The apple's coordinates are hard-coded in several places as long decimals (23.71447, 4.74, -19.48667). The test expectations depend on how those floats print, which makes them brittle and hard to read. The apple should use simple whole-number positions: (23, 5, -19) upright and (23, 0, -19) when knocked down.

Right now the program places the apple at (23.71447f, 4.74f, -19.48667f) at startup. When an "apple" or "man" hit comes in, it drops the apple to (23.71447f, 0, -19.48667f). GameMgr.reloadApple repeats the same upright literal. The test constants have to copy those exact decimals in the printed form, "apple (23.71447, 4.74, -19.48667)". So any rounding or formatting difference in how a Vector3 prints breaks them, and the odd numbers mean nothing to anyone reading. I'll switch to integers: (23, 5, -19) for the start position and (23, 0, -19) for the hit position.

In reloadApple I'd rather not keep a third copy of the literal. It can restore appleoldpos, next to the appleoldrotation it already uses. That probably works only if appleoldpos is captured after the program sets the start position, which still needs a check. The test strings `up` and `down` must then expect "apple (23, 5, -19)," and "apple (23, 0, -19) killed". That pins down both the knocked-down position and the position after a reload.